The rename test in the watcher tests does not rename the way a user does. Under Mono the move arrives as a create and a delete, so the service's rename handling is never exercised. The test should cover a real in-place rename and fail cleanly.

The test currently moves the file with File.Move and expects the new path to end up Actual. On Mono, File.Move links and then unlinks, so the watcher reports a create and a delete instead of a rename. The test passes without ever reaching the Renamed handler. I'll run mv through Process.Start and wait for it to exit, which renames in place. I'll need to check that System.Diagnostics is imported. The paths are quoted, which is enough for the temporary catalogue.

Once a real rename reaches the handler, it has to rebuild the delete and create events correctly. The handler combines the directory of OldFullPath or FullPath with e.OldName or e.Name. Those names are probably relative to the watched root, so a file in a subdirectory would get a doubled path. Taking Path.GetFileName of the full path avoids that. The old path can still end up either Deleted or reused by the same hash. I'm also adding a null-conditional on .State, because if WaitFor gives back null, the test should fail the assertion rather than throw.